The client scene that shows other players is missing several pieces the game expects to be wired. It has no holder for the short pop-up messages, no template for the battle-start title line, and no template for the launch into the world. Another player's ship also has nothing to play when it is shot down. Any code that reaches for these probably hits a missing reference, or simply shows nothing. The scene should supply all of them so that messages, battle titles, launches and downed ships work. They must not be duplicated when another scene part has already built them.

Right now this part of the scene wires the client manager's alarm badges, builds the UserObject template for other players' ships, and sets up the user dialog with its ship view and friend list. It does nothing for CWGame.g_PopMessage, for Main.m_gMessageShow, m_gMessageTitle or m_gDeparturegActor, or for the ship manager's m_gDownflyPrefab. Code that pops a message through CWGame.MessageText, shows a battle title, launches the player, or downs another player's ship has nothing to instantiate.

The messages, title and departure are not specific to this part. Other scene parts probably need them too. So I guard each assignment with a null check: whichever part runs first creates the object, and the later parts keep it. I check g_PopMessage and its m_kPrefabInfo separately. Another part might have created the CWPopMessage child under UiRoot without giving it its MessageLine template, and I still want that line template filled in. I considered building these only here, unconditionally. That would overwrite or duplicate work done elsewhere, depending on the order the parts run.

For the departure I give the CWMovePath a single move entry with m_fSpeed 20 and m_fLifetime 1. I allocate a fresh CurveData in that entry so the path never reads a null curve. For the shot-down fall I make a separate DownFly template carrying CWMovePath and CWDownShipAction. Its one entry uses MOVETYPE.GRAVITY with a 2-second lifetime. The path component starts disabled, because the action is meant to start it by enabling it, and an enabled path would start moving as soon as the template is copied. The fall is assigned to the other-player ship's m_gDownflyPrefab, so I need a local handle on the ship instead of assigning it inline to m_ShipManager.

While I am here I rename the helpers: Prefab becomes Template, FillAsset becomes FillTemplate, Ship becomes ShipOf. These objects are templates made through EngineHost.CreateAsset, not real prefabs, and the new names say that. This class is partial, so short names like Prefab and Ship may collide with helpers in sibling parts or read ambiguously there. That needs a check across the other parts before settling. Every call site in this part moves to the new names: the UserObject, the user's Ship, the FriendSlot, the ship view in UserDlg, and the FillTemplate call on the user.

One edge case: DownFly is its own template, not a child of the user object. FillTemplate(user) therefore does not reach it, and any serialized fields on CWDownShipAction stay at their defaults. I should look at whether that action needs anything filled before relying on it. Also, the `Main` the guards read must already exist when this part runs. That probably holds, but it is worth confirming from how the parts are ordered.

A test should build the scene and check several things. g_PopMessage is non-null and has a MessageLine template. m_gMessageShow, m_gMessageTitle and m_gDeparturegActor are set, and the departure path has one entry with speed 20 and lifetime 1. The other-player ship's m_gDownflyPrefab carries a disabled CWMovePath with one GRAVITY entry of lifetime 2. It should also run this part after a part that already made the shared objects, and confirm the existing instances are kept and not replaced or duplicated.